The festival progress window breaks when it has no job data. This happens when Init fails, or when speed-up is pressed with no job running. Closing the window, or pressing speed-up then, should do nothing harmful and should never charge the player for a speed-up.

Today SpeedUp goes straight to CanSpeedUp and, if that passes, reads the remaining time and calls DoCurrentJob. Nothing checks first whether jobData exists or whether GetCurrentJob returns anything. OnClose unsubscribes JobFinish and OnUpdate from jobData's events without checking. A failed Init probably leaves jobData null, so closing the window throws before gameObject.SetActive(false) runs, and the window stays visible. In SpeedUp, with no current job, there is nothing to speed up, but whatever CanSpeedUp and the payment path do would still run. So I return early there, before CanSpeedUp, so nothing can be paid.

I'm guarding the call sites rather than forcing Init to always build jobData, because an empty job container could hide the failure. In OnClose only the unsubscribe sits inside the null check, so deactivation still always happens. Tests should pin three things: closing after a failed Init hides the window without throwing, SpeedUp with a null jobData does nothing, and SpeedUp with no current job does nothing and costs nothing.